The platform client no longer builds against the current packages. Its storage code still relies on the retired Microsoft.WindowsAzure.Storage namespaces, which the rest of the solution is leaving behind. The application and node-host service listings copy Service Fabric's own status and health values straight into our SfApplicationInfo and SfNodeHostServiceInfo objects, and those properties are now typed with our own platform enums. The goal is for the client to compile against the newer storage library and for the listings to keep reporting application status, service status and health state correctly. Nothing the callers see should change.

Today the client imports Microsoft.WindowsAzure.Storage and Microsoft.WindowsAzure.Storage.Blob. Several backup and actor-contract files in the solution are moving to Microsoft.Azure.Storage and Microsoft.Azure.Storage.Blob. If this file stays on the old namespaces, the client would pull in both storage libraries or stop compiling once the old package reference is gone. The account and blob types keep the same names in the new namespaces, so changing the two using directives should be enough. The blob code in this file still needs a check for any member that behaves differently.

The second issue is in the mapping lambdas. The two application-listing methods and the node host service listing assign Service Fabric's ApplicationStatus, HealthState and ServiceStatus values directly to our info objects. Those properties are now SfApplicationStatus, SfHealthState and SfServiceStatus. C# does not convert one enum type to another implicitly, so those assignments fail to compile. I could write a mapping function with a switch for each enum. That is more code, and I would rather use plain explicit casts, on the assumption that our enums mirror the Service Fabric members value for value. The cast quietly depends on that. If the numbering drifts, or Service Fabric adds a member later, the cast still produces a value but it won't match the member with the same name. That is probably acceptable for display data.

A test should pin the numeric alignment: for every member of each Service Fabric enum, casting to our type should land on the member with the same name. I would also exercise the paged application listing, the unpaged one and the host-service filter on _hostServiceType, checking that status and health come through unchanged. ApplicationName and ServiceUri still come from ToString(), and the continuation token handling stays as it is.